Two navigation problems. First, a screen that comes back through "back" loses its own way back. In the shop, if the player opens the tutorial, declines it, opens the rules and presses back, the shop comes back. But the shop's own back no longer reaches the main menu as it should. Second, the invitation popup disappears when screens are cleaned. A host whose invitation a friend declines should see the called-off notice with the friend's name, and OK should lead back to the game list. Today that notice is swept away with the other screens. Both cases should work, and both should be covered by tests.

In the back path of the base screen, when the last screen is no longer attached, it gets re-attached with EScreen.None as its own last screen. So a screen that was removed and brought back again has forgotten where it came from, and its back button has nowhere to go. The shop case shows this. The shop gets removed while the rules are up, then comes back from the rules' back, and now has no route to the main menu. The ScreenManager keeps no record of what a removed screen pointed back to, so this information is lost at the moment RemoveScreen destroys the object.

I'll record each removed screen's GetLastScreen() in a dictionary keyed by screen id, inside RemoveScreen before the object is destroyed, and expose a lookup that returns EScreen.None when no entry exists. The back path then passes that value to AttachScreen instead of None. Keying by id means only the latest removal for an id counts. That does not always fit, since one id can be attached more than once at a time here. I could try to keep the removed screen alive instead, but that would change lifetimes throughout the project, so storing one value is lighter. An entry that is stale from an earlier flow could probably give a wrong target. That is worth a look, but an attach always carries the latest removal.

Separately, RemoveAllScreen spares only GenericPopup. The invitation, and the called-off notice that the invitation popup also shows, must survive the same way, because the player has to answer them. So InvitePopup gets added to that exception, and the comment needs updating to match.

The tests should cover both cases. In the shop: decline the tutorial, open the rules, press back and land on the shop, then press back again and reach the main menu. For invitations: the friend declines, the host sees the InvitePopup with the friend's name, and after OK the screens are exactly GameListScreen and BackGround.